The map segment and the challenge-level helpers decide whether a level is a challenge by comparing levelType to a bare 6. That number says nothing about what it means and is easy to get wrong or miss when level types change. The check should use the named level type instead.

In MapSegment, the loop over the segment's buttons looks up MetaData.allLevels at i plus firstLevelInSegment. When levelType equals 6, it instantiates the purple star prefab on that button. The challenge helpers in myUser (IsChallengeLevel, and the two purple-star variants) use the same literal. The meaning lives only in the number. MetaData.LEVEL_TYPE has an ONLY_RECOVERING_MARBLES member, so I will compare against its int cast in every one of these places. That keeps the map and the helpers agreeing on one definition, which a local constant in each file would not.

Behaviour stays the same only if ONLY_RECOVERING_MARBLES has the value 6. I still need to check that in the enum. I will also search the remaining files for other bare comparisons with 6. The indexing assumption noted in the comment is unchanged. A test should confirm that a type-6 level still gets the purple star and still counts as a challenge level.